When the FO's peak temperature in the in-power-transfer test stays within the spec limit, the result is currently recorded only as Info. Because of this, a run that meets the limit is not counted as a pass. A within-limit peak should be reported as a pass, so that test reports show the outcome correctly.

Right now, in both places where the code finds the peak FO temperature, it takes the maximum of itempvalues and compares it with maxtemp. When dmaxtemp is less than or equal to maxtemp, it calls UpdateTestResult with TestResult.Info. The else branch handles an over-limit temperature. The trouble is that the success case is logged as informational. Anything that counts passes will therefore treat a compliant measurement as neither pass nor fail. I'm fixing this at the two existing call sites by passing TestResult.PASS in place of TestResult.Info. I'm not touching the comparison, the description text, or the earliest-run lookup done through FirstOrDefault. I'm not rewriting the check either.

One edge case: a peak exactly equal to maxtemp passes, because the comparison is <=. The description still says "[ <" maxtemp, so the wording and the check don't quite agree, but I'm leaving that alone. Both branches need the same fix so the two code paths stay consistent. A test should give readings at or below the limit and confirm the result is PASS. It should also confirm that a reading above the limit still goes to the else branch.